Using the "copy files" location change with the store's current folder as the destination (for example, the same path with a trailing slash) leaves the store unreadable. The data files should stay intact and readable, because the files are already where they belong.

Today ChangeLocationTool.Change creates the new location. When the action is CopyFiles, it walks every entry's files and copies them into that location, whatever the current directory is. When the destination resolves to the same folder the database already uses, copying a file onto itself probably truncates or empties it, and the store can no longer be opened. The path comparison has to see through cosmetic differences. A trailing separator, or a relative path, should still count as the same folder, so I normalize both sides with Path.GetFullPath and trim the trailing directory separator before comparing. If they match, I skip the copy. The rest of the method, such as recording the new location, still needs a look to confirm it does nothing harmful when the path is unchanged.

The test should copy onto the existing folder written with a trailing "/". It should then reopen the DataFile and check that "MSFT.Trade" still holds all 250 entries.